This flow's comment promises that clicks are queued through one task, so removals from quick successive clicks never overlap. The lock option it passes does not clearly say that. The flow should plainly run its requests one at a time, in arrival order.

Right now the constructor builds `_AsynchronizeQueueSingleTask` as a `TaskAsynchronizer<AppFlowMapItem>` with `TaskLockOptions.CurrentMethod`. The field name and the comment both describe a single queued task that handles clicks in turn. "CurrentMethod" does not say that, and what exact locking it gives needs a look in `TaskAsynchronizer`. Sibling flows express the same intent with different options: `CurrentMethod`, `SerializeMultiThreadedCalls`, `PullSecondCall`. The unlocked flows use `False`. I am moving the options onto a small set of names that say what they do. Serialized flows get `QueueSingleTask`, and the unlocked ones get `UnlockedTask`.

Here I pass `TaskLockOptions.QueueSingleTask` and keep the type argument and the other fields as they are. Every other caller of the old members has to move in the same pass, or the build breaks once the enum changes. That includes the flows that build their own `False` instance.

A test should fire two removals back to back and check three things. The second must start only after the first finishes, the runs must follow call order, and neither request may be dropped.